The CMS manager plugin has accumulated naming and readability noise. There are underscore-prefixed locals, throwaway variables that exist only to be returned, unclear method names, a misspelled template name constant, and a magic page type number. The code needs tidying so it reads clearly, with no change in behaviour.

In the sitemap consumer, the method that builds sitemap URLs loads pages into a local named `_pages`. That underscore prefix is the field convention, so it misleads readers into thinking it is injected state. The method then filters for `IncludeInSitemap`, maps each page through `GetUrlAsync`, stores the result in `sitemapUrls`, and returns it. I'll rename the local to `pages` and return the awaited pipeline directly. The filtering, the async projection and the result stay exactly the same, so the output shouldn't change.

The same cleanup runs through other files. The recursive `IsActive` becomes `MarkActivePath`, since it sets flags rather than querying them. The unclear `Consoala` becomes a name that says it appends debug info. `ContentNoFound` is corrected to `ContentNotFound` at every use. The literal 10 becomes `(int)PageType.GroupedPage`, and I still need to confirm that enum value really is 10. Existing tests should keep passing unchanged. A sitemap test should check that only pages with `IncludeInSitemap` produce URLs.